The global script environment is now reached as a property, but the AI model connector's script wrapper still calls it like a method. It does this in the getters for ClientId, ClientSecret, BaseUrl, ModelName, ConnectorName and SubKey, and where it builds an empty model list. Those call sites no longer match, so the project fails to build. I want this wrapper to reach the global environment the same way the other script constructors now do. Scripts should see exactly the same values and fresh lists as before.

In this connector class every property getter follows one pattern. It takes the wrapped connector through `ch.GetConnector()`, reads a field (ClientId, ClientSecret, BaseUrl, ModelName, ConnectorName or SubKey), and turns it into a script string with `Global().StringClass.hly(...)`. The empty-list method is built the same way: it creates a new `ZmModelList<object>` and passes `Global()` into `Annotations.ModelListConstructor.CreateListInstance`. The setters write `hhc[0].him()` back into the connector and return `this`, and they never touch the global environment.

The other constructors I'm updating in the same pass all switch from `Global()` to plain `Global`. That covers the address book constructor, the workflow and app package data constructor, and the scripting utility class. Their calls into `StringClass`, `DateClass`, `LongClass`, `HashScriptClass.WrapHash` and the list constructors are included. So the accessor on the shared base is probably now a property, and any remaining method-style call is a compile error. This class is one of those call sites.

I could keep a method-style accessor next to the property so old callers still compile. In C# a method and a property on the same type can't share a name, though, so the method would need a different name. Then every caller would have to change anyway, and the codebase would have two ways to do the same thing. It's simpler to fix the call sites to use the property, matching what the other constructors now do. The edit touches only the `Global()` expression, not the other arguments or return paths.

Behaviour should be unchanged, provided the property returns the same global object the method did. I still need to check that on the base type: it should hand back the existing instance and not build a new one per access. The list factory still creates a new `ZmModelList<object>` on each call, so callers keep getting independent empty lists. The getters still read through `GetConnector()` on every access, so nothing gets cached in the wrapper because of this edit. `CreateWrapper` and `PutDescriptor22222222` only use `GetPrototype()` and need no change.

Beyond this file, I should search the whole project for any leftover `Global()` calls. A single missed one keeps the build broken, and the files in this batch are not the only constructors that reach the global environment. Some call sites may spread the name across line breaks, so a plain search for `Global()` can miss them. I'll also search for `Global` followed by whitespace and an opening parenthesis. I should also check whether any subclass overrides or hides the accessor. If one still declares it as a method, the build will still fail.

For tests, a successful build is the first check. After that I want a script-level test that creates this connector, sets each of the six string properties, and reads them back as the same strings. I also want a test that calls the empty-list member twice and shows the two results are separate empty model lists: adding to one must leave the other empty. Running the same kind of round-trip against the address book connector and the utility methods would confirm that the accessor swap behaves the same everywhere.